When the controller connects to the tester over the network, the offer to resume an interrupted test appears as soon as the window opens, before the tester is connected or identified. Accepting it then fails or runs blind. The offer should wait until the tester is connected and identified, as it does over USB, and it should be skipped if a test has already started by then.

Right now Form1_Shown goes straight through every *.parcial file in resultados/parciais and asks whether to resume each one. Over USB that is fine, because by then the device is already there. Over TCP the connection comes up in the background, so the question can appear while dispositivoDisponivel() is still false and testadorModelo is still 0. I'll move the directory scan into its own method. When tcpHabilitada is off, the handler calls that method right away. When it is on, a WinForms timer on the UI thread polls every 200 ms until the device is available and the model is known. It then disposes itself and makes the offer only if executando() is false, so it never breaks into a test the user has already started. I prefer a timer over blocking or a worker thread because the dialogs have to open on the UI thread.

The test needs to save a partial file over TCP and close the form, then kill the tester. It then reopens Form1 before starting a new tester. It should check that at the moment the "Retomar ensaio" dialog shows up, the new form reports both a connection and a nonzero model, and that answering Yes resumes the test correctly.